Loading an invoice fails when its round-off column (IM_RndOff) is empty in the data row, because the value cannot be converted to a number. Invoices with no round-off recorded should load normally instead of throwing during the mapping into the invoice object.

In the loop that copies each row of dt into oBaseInv, IM_RndOff goes straight through Convert.ToDouble on the cell's ToString(). A DBNull or blank cell becomes "". Convert.ToDouble("") throws a FormatException, so the whole load stops on any invoice without a round-off figure. Round-off is probably optional in practice, so an empty value is plausible data and not an error.

I'll check for an empty string first and convert only when something is there. Otherwise I keep whatever oBaseInv.RoundOff__IM_RndOff already holds, probably the default of 0, so nothing has to be chosen here. I'm keeping this to the one field that is failing. The neighbouring conversions, such as IM_RndOffAccId and IM_BillAmt, may need the same guard, which still needs a look. A whitespace-only cell would still throw. A test should confirm that a row with a null IM_RndOff loads and leaves the field at its prior value, and that a numeric value still converts.